The CSA connection builders still branch on the old section-shape names NMWS and DOUBLE_OPPOSED_L. The rest of the solution is moving to the shared, consolidated SectionShapes names, for example I, L, Rectangular and LEqual. These builders need to follow. Single angles and back-to-back double angles must keep the same results as today:

- connected thickness (full for a single angle, half for a double angle)
- in-plane depth
- available transverse bolting length on the attached plate

Until the builders match the shared enum, they are out of step with the rest of the solution. If they are left behind, angle branches could fall through to the wrong case.

Several switches on the upper and upper-left branch shapes group NMWS with T, C and HSS_CALVALIN, and return the full ConnectedThickness from the vertical data. DOUBLE_OPPOSED_L sits with DOUBLE_SLOTTED_C and returns half of it; the comment gives a combined 20 becoming 10. Both shapes also share the InPlaneDepth branch. In GetUpperLeftBranchAttachedPlateAvailableTransaversalBoltingLength, NMWS loses 1.5 times the OutstandingLegThickness from the in-plane depth, while DOUBLE_OPPOSED_L loses one thickness, like T. The need is purely one of naming. Other connection code across the AISC and GB projects already refers to the single-angle shape as SectionShapes.L. So these CSA cases should use the same vocabulary.

I'll map NMWS to L and DOUBLE_OPPOSED_L to LDouble in every switch. The name NMWS itself is unclear, but its grouping and the existing bolting comment treat it as the single-angle counterpart of the double-opposed angle. That is why L is the right target. I'll also reword the bolting-length comment so it says "L" and "double L" and matches the cases.

I could keep the old names as enum aliases instead, which would leave these builders untouched. I don't want that. The other projects are being moved onto the canonical names, and aliases would keep two spellings alive for the same shape. They could also cause confusing duplicates in switch statements.

The edge case I care about is C#'s rejection of duplicate case labels. If L or LDouble already appears elsewhere in any of these switches, renaming would clash. I still need to scan each full switch, not just the hunks I'm editing. I also need to check every other file in the CSA builders for leftover references to NMWS or DOUBLE_OPPOSED_L, and confirm the enum actually exposes L and LDouble.

Tests should pin down the existing numbers under the new names:
- Connected thickness: an L returns the full ConnectedThickness, and an LDouble with a combined 20 returns 10.
- In-plane depth: both shapes return InPlaneDepth.
- Transverse bolting length: L gives depth minus 1.5 times the leg thickness, and LDouble gives depth minus one thickness.